The statement report tests in StatementReportsTests ask for ledger code 1130, which the fixture's chart of accounts no longer treats as the receivable ledger. The chart now uses different codes: the daily summary shows "1000 Cash in Hand", for example. The account-statement and ledger-statement checks need to follow the current numbering so they keep confirming that statements close on the posted balances.

The two tests ask for an account statement and a ledger statement with account=1130 and ledger=1130. They expect a closing balance of 22, with debit 42 and credit 20. Those figures fit the receivable side of the seeded trading: sales of 42, 20 received into cash, 22 still owed. Elsewhere the fixture's cash account now appears as "1000 Cash in Hand", not "1110 Cash". The chart has probably been renumbered, and the receivables ledger is probably 1200 now. That would make 1130 either empty or some other account, so these assertions would fail or pass for the wrong reason. I still need to check this against the seeded chart.

I will only swap the code in the query strings to 1200. The expected amounts stay as they are, because the postings have not changed. Only the account they land on has a new code. I could look the code up from the chart at runtime instead, but the other tests hard-code account codes too, and a fixed code catches a regression in the seeded chart. The balance-sheet and P&L checks in the same test do not depend on account codes, so they stay untouched. The cash-bank-book check keeps receipts and closing at 20, which matches cash in hand. The tests should keep pinning the 22 closing, and the debit/credit split of 42/20, on the receivable account.